The rule for combining filter 1 with filter 2 is written out twice. The suspicious-entries check has one copy and the filter used when walking the file has another. Filter 1 must pass. When filter 2 has an operand, it is joined with AND, or with OR when findFilter(fileChannel, 1) says so. Because the rule lives in two places, it can drift between them. I want one shared definition, so both uses always decide the same way on the same entry.

Right now the suspicious-run check takes tuFields and joins them with w09 into an entry. It calls passFilter on that entry with offsets 0 and 0 and filterIsList1. Then, if filterOperande(fileChannel + 10) is non-empty, it ORs or ANDs in passFilter with offsets 10 and 100 and filterIsList2, depending on findFilter(fileChannel, 1). The Case 1 branch of the typeOfFilter switch in another file does the very same thing on theLine. I'll lift this into one private function in the AppState module that takes the entry string and returns the combined result, and have both places call it.

I'm keeping the string argument rather than passing tuFields in. The Case 1 caller already holds a whole line, and passFilter expects text. Each caller keeps its own guard: the suspicious check still requires suspiciousRunFilter and a non-empty filter 1 operand before calling. Behaviour should not change. That includes the OR/AND choice, the empty filter 2 operand skipping the second test, and passFilter's last argument of 1. Passing the joined text instead of a local variable changes nothing. A test should pin down that both callers give the same answer for filter 1 alone, for AND with filter 2, for OR with filter 2, and when filter 2's operand is empty.